Several tests build a member the same way: they create a BLMember, take a new Member, set the member and customer codes and the name, then save it. Each copy differs only in a few extra fields. The tests should share one helper so the setup stays consistent and short.

The BioStar upload test creates a BLMember and casts NewItem() to Member. It sets Member_CODE, Customer_CODE, Name, Phone and one FingerPrint, then calls SaveData. The member tests in another file repeat the same steps. One of them never sets Customer_CODE. So the copies are already drifting apart. I want one call in the shared JobScreens class that takes the code and the name, plus an optional callback that sets per-test fields before saving. That is simpler than a parameter for every field a test might need. The callback keeps Phone and fingerprint setup local to this test. The helper returns the saved Member, because this test still uses the member afterwards.

I need to check whether the helper sets Customer_CODE. This test needs it, and the approval test never set it before. If the helper sets it there too, that test's setup changes a little, and I should confirm that test still means the same thing. The BioStar assertions stay as they are. The test should still find the fingerprint and phone on the uploaded member.